The settings save loop names its prefixed key `dbSettingsKey`, even though the key goes into the app configuration's settings and not into a database. That name misleads anyone reading the code. It should be renamed so it says what it holds, with no change in behavior.

In the save routine I loop over `settings.AllKeys`. For each key I build the full key by putting `keyPrefix` in front, using an empty string when the prefix is null. Then I either add an entry to `appSettings` or update its `Value`. The comment above the loop says the prefix is put back on save, matching how LoadSettings strips it on load. The local variable is called `dbSettingsKey`, which suggests a database key when it is really the prefixed key in the app settings. Renaming it to `settingsKey` makes the name match its use.

This is only a rename inside the loop body. The null-coalescing on the prefix, the add-or-update branch and the values written all stay as they are. No test should change. Existing save and load round-trips with and without a prefix should still pass. Some other files get similar renames of short locals to descriptive names.